Xing zhang (badge) items can vanish. When an item is moved out of the bag into a season's showcase list and that slot is already taken, the item is in neither the bag nor the list. Items that should stay in the bag should remain there. The item sort comparer also gives inconsistent answers, so ordering can be unstable or List.Sort can reject it. It needs consistent results.

In the loop that moves bag items into SeasonData, the code calls BagItemList.RemoveAt(i) before it checks whether a matching EquipList already has an item with the same Component. When that check fails, it returns early, and the item has already left the bag without going into any list. My fix is to remove it from the bag only right before tagData.EquipList.Add(item). Then the early return, and the case where no showcase list matches the item's season, both leave the item in the bag. The removal still uses index i, and nothing else between the two points changes the bag, so the index should still be correct. I'm updating the comment to match.

The comparer breaks symmetry in two places. When currData is null it returns 1 even if targetData is also null. Two component-0 items always get -1, so compare(a,b) and compare(b,a) disagree. I'll look up targetData before the null check and return 0 when both rows are missing, and return 0 for two component-0 items. Tests should check that compare(a,b) == -compare(b,a) for pairs of null-config items and pairs of component-0 items. They should also check that a bag item with a slot conflict, or with no showcase list for its season, is still in BagItemList afterwards.